Comments across the game code point to sections of a design document (for example "설계 §8.4.5", "설계 §9.2.2") or to numbered items of an evolution report ("진화 보고서 #3"). These references are out of place in the code: a reader without those documents cannot follow them, and they go stale as the documents change. The wanted outcome is that every comment explains itself in plain words. Each comment keeps its explanation, and behaviour does not change at all. This matters so the code stays readable on its own and comments stop pointing at sections that may no longer match.

Right now the startup class's comments describe behaviour and then tack on a parenthetical citation. The class summary cites §3.1-A, §3.4.3 and §8.4.5. The upload-cadence constant cites §8.4.5, the daily rollover in StartGame cites §9.1.10, and the pause handler cites §9.2.2 and §3.4.3. The upload summary cites §8.4.5/#10, the session-expiry branch and LogOut cite §8.4.8, and EraseSave cites §9.4.3. The audio class does the same with §11.x and evolution-report numbers. In every case the Korean sentence before the parenthesis already says what the code does, so the citation adds nothing a reader can use here.

The cause is that these comments were written to trace code back to a spec rather than to explain it. I could put the section numbers in a separate mapping, or expand each citation into a quote from the document. A quote would bloat the comments and still drift when the document changes. A mapping is a different piece of work and not what is asked. The simplest fix is to cut each parenthetical and keep the sentence. Where a summary sentence ends in one, I close it with a period so the prose stays grammatical. Summaries like the one on LogOut put the citation in the middle, right after the word 로그아웃. There I remove it and keep the dash and the rest of the sentence.

I have to be careful that this stays a comment-only edit. The pause handler keeps its trailing comments on the same lines as real statements: the one with Save, Upload and return, and the GrantOffline call. I only cut the text after the comment markers, leaving the code untouched. The same goes for the RollDay call in StartGame, the UploadEverySaves constant and its value 6, and the Expired check in Upload. In the audio file, the click tone entry and the UiKit.Clicked assignment carry trailing comments too, and only those comments change. Comments that never had a citation stay as they are, such as the English note that Save must run before Upload, the note on pendingNotice being static, and the note on the -1 marker for sounds never played.

Edge cases are few. Some comments cite two things at once (§8.4.5/#10, §3.1-A/§3.4.3), and the whole parenthetical goes together. The short summary on MusicVolume holds its citation inside parentheses with other content, while the one on Volume puts it right after the 50% default. For MusicVolume the phrase "스테이지 전용" has to survive with only the section number dropped. For Volume the default of 50% stays and only the citation goes.

Other files probably carry the same kind of references. The audio file clearly does and changes alongside this one. Any remaining files still need a look with a search for "설계 §" and "진화 보고서" across the project, so that none are left behind.

For testing, nothing in behaviour should move, so the existing tests should pass unchanged, and the build must still compile. That matters most where trailing comments sit on lines with code. The one useful check to pin down is a project-wide search after the edit that finds no remaining "설계 §" or "진화 보고서" strings in source comments. If DescribeClips output is tested anywhere, it must not be affected, since only its summary changes.